The scene-building code is full of bare numbers for game sizes: 20 plushies per mode, 19 as the car/hammy plushy slot in Normal mode, 6 game modes, 11 levels, 3 as the maximum score, 50 gashapon prizes. Readers can't tell what each number means, and changing a count means hunting down every copy by hand. These sizes should be named once and used everywhere, with behaviour unchanged.

In ModeScenes, Normal builds the car plushy with index 19 written literally in three places: in the PlushyName argument, as the plushy index, and as the slot in gen.plushies. Space sizes its plushies array as new GameObject[20]. The same numbers recur across GameScene (PlushySprites, the bonus sign's six modes), Session's game/mode/level parsing, the next-level button, the gashapon prize count and the tests. I'm putting named constants on the types that own the concepts. NUM_OF_PLUSHIES, NUM_OF_LEVELS and MAX_SCORE go on GameMode. NUM_OF_GAME_MODES goes on GameModeAndLevel, NUM_OF_PRIZES on GashaponMode, and CAR_HAMMY_PLUSHY on NormalModePlushyValues, since only Normal mode uses it. Then I replace the literals with them.

The values must stay exactly as they are, so behaviour doesn't change. Some literals I'm leaving alone for now: the Generator call's 19 and 20 in Normal, and the Space loop bound `t < 19`. They probably mean "plushies before the special one" and should be checked before I fold them in. The same goes for the separate setScore(10, ...) calls in the save test, which target the last level by index. Note that NUM_OF_LEVELS is 11 and levels are 1-based in Session and the next-level check, but some loops start at 0. The existing tests are the check here: every mode and level still starts, level 11 ends on the bonus plushy, and the perfect score pays once. They should pass unchanged.